The AggiornaDB form in DbManager, and several AbilityProj forms, can't be built or opened. The designer code loads icons and image lists from .resx resources that the project doesn't have. The Firebird error loops also index FbException.Errors directly, and the current client library probably rejects that. I want the forms to build and open, with neutral images and the standard application icon. I also want every Firebird server error to still appear in its own message box, so database upgrade failures stay visible.

In InitializeComponent, AggiornaDB reads imageList1.ImageStream and $this.Icon through resources.GetObject. Without a .resx file those lookups can't succeed. The same pattern shows up in the AbilityProj forms for image lists, button images, picture boxes and icons. I'll replace each lookup with something that needs no resource: a blank 16×16 bitmap for images and SystemIcons.Application for the form icon. Ordering matters for imageList1. SetKeyName(0, "warning_ico.gif") runs after the images are set, so one bitmap must already be in the list, or the key assignment has no index 0 to name. Lists with two keys (Antintrusione/Antincendio) need two bitmaps for the same reason. Code that looks images up by key then keeps working, just with blank pictures.

Both error loops in AggiornaDB call fe.Errors[f].Message, and the many in the AbilityProj upgrade methods call ex.Errors[i].Message. The Errors collection in the referenced FirebirdClient probably offers only enumeration and a Count, with no indexer. Rewriting each loop as a foreach would work, but to keep each edit minimal I'll keep the loop and bounds and fetch the item with Enumerable.ElementAt. Counts are tiny, so the repeated walk doesn't matter. The rollback and early exit after the first error stay as they are. A test should construct AggiornaDB without throwing and check that imageList1 holds one image keyed "warning_ico.gif". A second test should raise an FbException with several errors and confirm one message per error, in order.